When the mail list first loads with messages already in it, the first message is never reported as selected, so nothing shows it until the user clicks. The first message should be announced once on first load, and an empty list should raise nothing.

In DataTable_DataUpdated, the first-start handling for the focused message sits under m_IsMailListLoared, but that check is nested inside count == 0. So it only runs when the mail table is empty, and then the enumerator has nothing to give. That explains the bug: with messages present the block is skipped, and with none it reads messages.Current after a MoveNext that returned false. Depending on the enumerator, that Current can be a stale value, a default, or an exception, not the reliable null the comment assumes.

I widen the outer condition to count == 0 || !m_IsMailListLoared and take Current only when MoveNext returns true, using null otherwise. The header != null guard then covers the empty case, and m_SelectedMailChanged fires with a MailListChoseArgs for the first header. Whatever else runs in that block now also runs for a non-empty table on first load. I still need to check that this is harmless, and that m_IsMailListLoared is set afterwards so the event fires only once. A test should cover three cases: a first update with messages raises the event once with the first header, an empty first update raises nothing and does not throw, and later updates raise nothing.